The Outlook sync options test finds the contacts sub-folder check box by its private field name. That name is not a stable, readable string, so the lookup can fail and break the test. The test should find the control without depending on that name.

Right now the test gets the check box through reflection. It calls GetField("cbContactsSubFolder") with NonPublic | Instance flags on OutlookSyncOptionsForm, unchecks the box, shows the form and clicks AcceptButton. The comment itself admits the name is a hidden string. If that field name can't be found, GetField returns null and the test dies with a NullReferenceException before it checks anything about the contacts sub-folder. I want to find the control by where it sits instead. It's the second CheckBox inside the preferences group, which is the form's first control. So I'll take form.Controls[0].Controls.OfType<CheckBox>().ElementAt(1).

The catch is that this depends on the order the form adds its controls. Before relying on it, I need to confirm that Controls[0] really is the preferences group and that the contacts box is its second check box. The PrestationQueuePersonDialog tests are moving away from field lookup the same way. With reflection gone, System.Reflection can be dropped and System.Linq added. The test should still show that the unchecked box reaches the saved options when the dialog is accepted.